There is no end-to-end test showing that a tile of an opened sheet can actually be fetched from the project's blob storage through the app's download cache. The backend stores tiles when it processes a sheet, and the client downloads them by URL, but nothing checks that the bytes arriving on disk match what sits in the project's container. An integration test should cover this so regressions in tile storage or download surface early.

The integration tests already open Level 1 and check annotations and hyperlinks against the backend, but none of them follow a tile from storage to the local file. I want a test that opens Level 1, waits until viewer.Tiles is populated, and picks the single tile with horizontal and vertical index 0. Its ImageUrl probably has the form authority/account/container/blob, so I split the path into at most three segments. The third segment keeps any further slashes in the blob name. Rather than trusting whatever image processing produced, I overwrite the blob with a short PNG-signature byte array that I control. For that I ask LannoDor.ApiServer.Blobs for a writable URL for that container and blob, and upload through Azure.Storage.Blobs' BlobClient with overwrite enabled.

Then I resolve ILannoDorFileDownloadCache from Mvx's IoC, which needs the LannoDor.Core.DownloadCacheEx using. I call GetOrDownloadTile on the tile URL and compare the file's bytes with what I uploaded. A subtle point is that if the cache already holds this tile from the viewer's own loading, the test could read stale bytes. Overwriting with distinct content makes that failure visible instead of hiding it. The test needs a running blob emulator, the one the CI run script starts, so I note that in a comment rather than adding skip logic.